The module placement helper in the rooftop builder is hard to read because its names contradict what the code does. The parameter called `bottom` is really the centre line of the module's width. The matrix named for a Z rotation actually rotates about the X axis. The block reference is named as if it were a block table record. Several locals are misspelled or meaningless ("donwToUpMoveSpace", "spaceOnEvelation", "oldPos"). Please rename these so each name matches its meaning, and leave placement, elevation and layer results exactly as they are. The helper is subtle enough that misleading names invite wrong fixes.

In `GetRotationAndPosition`, the footprint envelope runs from `left` to `left + module.Length` along X. Along Y it runs from `bottom - module.Width / 2` to `bottom + module.Width / 2`. The rotation pivot `offsetCentral` sits at `bottom` in Y, and the returned `pos` carries `bottom` as its Y. So the value is the centre of the module's width and never its lower edge. The comment above the envelope already says the footprint is "centred on `bottom`", which makes the mismatch obvious. I'll call it `centerY`. The elevation list holds the surface elevation under each corner of the rotated frame, so `cornerElevations` fits. The midpoint of its max and min is a centre elevation, so `oldPos` becomes `centerElevation`.

In `CreateContainerItem` the misleading names cause more trouble. `rotationZMatrix` is built with `Vector3d.XAxis`, and the comment beside its use talks about rotation about X. Next to `rotationYMatrix`, which really is about Y, the Z in the name suggests a third axis that doesn't exist. I'll rename it `rotationXMatrix`. `btrFinal` holds a `BlockReference`. The "btr" prefix usually means a block table record, and that is a different object with different transform semantics. `moduleRef` says what it is. The two vertical displacements in the tilt branches lift the panel so no edge sits below the line, so I'll use `liftVector` and `liftTransform`. The later zero-elevation offset becomes `elevationOffset`, and `moveSpaceInMeters` becomes `translation`. The "InMeters" part claims a unit that nothing here checks.

I'm keeping this to pure renames on purpose. The code tempts more work. The `elevation = 0d` displacement does nothing. The `dZero` transforms in the non-create path are thrown away. The order of rotation before displacement matters, and the surrounding comments insist on it. Reordering or removing any of that changes behaviour in ways I'd need to verify separately. Mixing it into a rename would hide the real change. I'll leave the transform sequence, the layer switch and the attribute list alone.

Renaming a public parameter can break callers that pass it by name. Before settling on `centerY` I'll search the callers of `GetRotationAndPosition` for a named `bottom:` argument. Positional callers are unaffected. The other renames are locals, so they can't leak. Some callers may have their own locals named after `bottom` under the same misreading. Those are probably worth aligning too, but only after checking each one means the same thing. The rotation angles themselves still come from the envelope's min and max corners, and that is unchanged.

The same cleanup is happening in nearby command and string-mapping code. There the changes include `nty` becoming `_routingWindow`, `Refuse` becoming `CheckFree`, the `ents` parameters getting descriptive names, a literal colour index becoming `Aci.WhiteBlack`, and one prompt switching to `MsgSelectRoofTrayPath`. I'll keep this file's changes in the same spirit: names only, with comments updated where they quote a renamed identifier, such as the envelope comment that mentions `bottom`.

Since nothing should behave differently, a test should pin down outputs rather than names. For a fixed surface, module size, `left` and centre Y, `GetRotationAndPosition` should return the same `pos` and `rotation` as before. `CreateContainerItem` with `create` set should produce a block reference with the same final position, the same layer for each `SolutionType`, and the same `ContainerItemInfo` values. Covering both tilt branches, with the solution defined and undefined, and with `createInvalid` both true and false exercises every renamed variable.